The expenses tab's context menu always offers the same commands: edit the expense, change category, add a receipt and delete. It offers them even when the row under the cursor is a planned payment or a standing order shown in the list, not a real expense. Those commands make no sense for such rows and can confuse users or act on the wrong thing. The menu should offer them only for real expenses.

Right now the popup handler on the expenses grid builds a fixed list of commands. It drops "Rozbij grupę wydatków" unless WybranyWydatek has an IdGrupaWydatkow. Every other command stays, whatever the row is. The list can now hold planned payments and standing orders next to ordinary expenses, so editing, recategorising, attaching a receipt or deleting gets offered for rows that are not expenses. I'll add a second filter that keeps a command only if the rows it acts on include a real expense. The check is vWydatek.JestWydatkiem, which has to exist on the view type. I still need to look at or write how it tells expenses apart from the other entries.

The multi-selection commands, change category and delete, check ZwrocWydatkiWybrane(). If that returns nothing they fall back to WybranyWydatek through DefaultIfEmpty. They stay available when any selected row is an expense. The single-row commands check only WybranyWydatek. A null current row hides the single-row commands, because the predicate rejects null. The handlers for change category and delete probably also need to skip the non-expense rows in a mixed selection. That still needs a look. A test should right-click a planned payment and get an empty menu. It should right-click a plain expense and get everything except the split command. A mixed selection with the cursor on a planned payment should still offer change category and delete.